After programming a device, the Modbus port gets its slave address and baud rate reset to the configured values, but its stop bits and parity do not. If programming changed those settings, later communication can run with the wrong serial framing. The port should go back to the full configured serial settings.

At the end of programming, when the run is not aborted and modbusPort is not null, the code restores ModBusSlaveAddress and BaudRate from config.Port. It then overrides the slave address with modbusIdAfterPrograming, but only when that value is greater than 0 and at most 255. StopBits and Parity are never put back. So if programming or earlier code changed the framing, the port keeps it, and later traffic may fail even though address and baud are correct. I'll assign modbusPort.StopBits from config.Port.stopBits and modbusPort.Parity from config.Port.parity next to the baud rate, and update the comment to say "serial settings".

The lowercase config field names differ from the others. That is unclear to me, and I still need to confirm the field types match the port properties. The aborted path and the null-port path stay untouched. The ID override logic stays as it is. A test should change stop bits and parity during programming, then check that both return to the configured values after a non-aborted run, and that the ID override still applies.